The type for the Word conversion context or core is called LCD, a name that says nothing about what it is. Border, colour, shading, hyperlink, table-row and content-control converters all take a parameter of this type. Callers should see a descriptive type name in these signatures so the code is easier to read and maintain. Conversion behaviour must not change.

The two border helpers named Q, the public one returning PKD and the private one returning a Brush with width and spacing out-parameters, take a Wordprocessing.BorderType plus an LCD. The colour helpers, shading, hyperlink conversion, table-row style building and SdtRun processing take the same type. Their parameter names differ: implementationClass, context, document, defaults, documentDefaults. That suggests the type is a shared Word-processing core object. The name LCD hides this, so I am renaming the type to WordCore and updating every signature that takes it. I am not adding a wrapper or alias, because keeping two names would only spread the confusion.

This is a pure type rename. The bodies stay as they are, including the Nil or missing style handling that skips the colour and width lookup. Parameter names stay too. Every declaration and use of LCD across the project has to follow, including files I am not editing here, or the build breaks. The compiler will catch any I miss. Tests need no new behaviour. The existing border and colour conversion tests should still pass as they are.